The DataBar Stacked height calculation is hard to follow. In both places where the stacked symbol's height is worked out (once while advancing the drawing position and once when computing the y coordinate), the four local values are named only by numbers, so a reader can't tell which is the per-module unit, which is the upper row, which is the lower row, and which is the separator. Please give them names that say what each part of the symbol they measure. Rendering and layout must stay exactly the same; this is only about making the code readable and safer to maintain.

The stacked-height logic appears twice, inside the DataBar Stacked branches. Each copy divides barHeightPixels by 13 to get a base unit. It derives a 5-unit and a 7-unit height from it and uses the unit itself for the separator. Then it advances a y value by the sum of the three parts. On pixel devices, checked through grfx.PageUnit == GraphicsUnit.Pixel, the base unit is truncated to an integer with a floor of 1. The 5x and 7x products are truncated too. In other units everything stays fractional. The existing comment already explains this truncation and its 40 px example.

The trouble is purely naming. mil13, mil5, mil7 and mil1 encode multipliers, not meaning. mil1 is assigned the same value as mil13, so a reader can easily think two distinct quantities are involved. In fact one is the module and the other is the separator, which happens to be one module tall. I want the names to follow the structure the comment describes: a module height, a top bar of five modules, a bottom bar of seven, and a one-module separator. So I'll use moduleHeight, topBarHeight, bottomBarHeight and separatorHeight.

I could pull the shared computation into a helper, since the two copies are nearly identical. But the second copy's pixel branch carries an extra step: it adds the text height, which the comment there calls out. The first copy has no such step. Merging them would mean threading that difference through parameters, and that's a bigger, riskier edit than this task asks for. A straight rename in both places keeps each block's control flow as it is. It also leaves the lines that compute yCoordForDrawing and yCoord with identical arithmetic, only with readable terms.

Edge cases to watch all come from preserving semantics exactly. The (int) casts must stay on the same expressions: the module height, the 5x product and the 7x product. The floor of 1f must stay on the module height only. The separator must keep copying the module height rather than being recomputed. The redundant parentheses around the separator assignment in the second block and the 0 versus 0f initialiser are harmless, so I'll leave them alone. The text-height addition in the second block's pixel branch is untouched. These are locals, so nothing outside the two blocks refers to them, and no other code should need to change. I'll still search the file for any stray use of the old names.

Because behavior must not move, a test should pin down the resulting y offsets rather than the names. For a Stacked symbol, check the total height contribution in pixel units at a height like 40 px, where truncation makes the parts sum below the input. Also check a small height where the module height floors at 1. Then check a non-pixel unit, where the sum should equal the input height. Comparing these values before and after the rename confirms it is purely cosmetic.